The folder-processing code is hard to read because of unclear or misspelled names. The backing field for the PropertyChanged event is called just `b`. A scan parameter is spelled `milisecondsTimeout`. The parameter that sets how often file processing checks the stop event is called `nextScanStepTimeout`, which wrongly suggests it belongs to scanning. The elapsed-time log line looks up its text with a bare "ElapsedTime" string literal. These names should say what they mean, and the lookup should not depend on a hand-typed string. Behaviour, log output and the public surface must stay exactly the same.

Right now the class keeps its PropertyChanged delegate in a private field named `b`. The custom add and remove accessors are marked `MethodImplOptions.Synchronized`, and `OnPropertyChanged` copies the field to a local before invoking it. The logic is fine, but `b` says nothing about what it holds. `ExecuteScanTask` takes a `milisecondsTimeout`, which is a plain misspelling. `ProcessFile` takes `nextScanStepTimeout`, but inside the loop it is only passed to `stopEvent.WaitOne` on each pass. It is really a polling interval for the content processor, not anything about scan steps. Finally, the elapsed-time line in the finally block calls `FolderScaner.Substitute("ElapsedTime")` with a literal. A typo there would fail quietly, with no help from the compiler.

I'm going with pure renames. The field becomes `_propertyChanged`, which matches the underscore convention the class already uses for its statics. The scan parameter becomes `millisecondsTimeout`. The processing parameter becomes `millisecondsPollingInterval`, and I'll update the comment above the polling loop so it names the interval. For the log key, I'll reference a key member on `FolderScaner` instead of the literal, so the key is spelled in one place. I need to check whether `FolderScaner` already exposes such a key for "ElapsedTime" and add it if it doesn't. Its value has to be exactly "ElapsedTime" so `Substitute` returns the same text as today.

I'm not touching the event pattern or the locking here. Swapping the synchronized accessors for a field-like event or `Interlocked.CompareExchange` would be a behavioural change, and that doesn't belong in a naming pass. This pass is also running over neighbouring types. `FSPath` gets a `maxCommonLength` spelling fix and its constructor used directly. The folders manager gets a clearer read-only list field. `FolderSettings` gets `_dataRateLimit`. `SoundLevelNormalizer` gets descriptive lock names and drops redundant casts. All of these follow the same rule: no behavioural change.

Edge cases are few, because these are private or internal names. Positional callers of `ExecuteScanTask` and `ProcessFile` are unaffected. Any caller that uses named arguments for the old parameter names would stop compiling, so I should search for those. Reflection on the private field name `b` is unlikely, but a quick search is worth it. The `Synchronized` attribute still locks on the instance regardless of the field name, so add and remove keep their current guarantee. The copy-to-local in `OnPropertyChanged` still reads the same delegate.

A test should pin down that nothing observable moved. Subscribing to PropertyChanged and changing `FileQueueSize` or `CurrentStatus` should still raise the event with the same property names, and unsubscribing should still stop the calls. For `ProcessFile`, setting the stop event should still make the loop call `Stop` on the content processor and return without counting the file. The log it writes should still contain the same substituted elapsed-time label as before.